When the saturated fats row (gesaettigte_Fette) is the one marked as fixed in the nutrition targets grid, the fat energy split is recalculated as if the polyunsaturated fats row were fixed. The user's fixed saturated-fat value should be the anchor for redistributing fat energy, as it already is for the other fat rows.

The code walks an if/else-if chain over the fat rows in gridRow. For each row it checks the istFetteFixiert cell and calls bestimmeFetteEnergieaufteilung with that row's VorgabenEnum value, falling back to VorgabenEnum.Fett when no row is fixed. The branch that tests gesaettigte_Fette passes mehrfach_unge_Fette instead. That looks like a copy-paste slip from the branch just above it. As a result, fixing saturated fats makes the split treat polyunsaturated fats as the fixed component, so the value the user pinned is probably overwritten or ignored.

The fix is to pass gesaettigte_Fette in that branch so the argument matches the condition, like the other branches. The order of the chain stays as it is, so when several rows are fixed the earlier checks still win. A test should fix only saturated fats, trigger the recalculation, and confirm the saturated-fat value stays unchanged while the other fat rows absorb the difference. A second check should confirm that fixing polyunsaturated fats still works as before.